A connected, participating player is tracked under two separate states, one for the lobby and one for answering. The game's vote handling only accepts one of them, so a user still in the other state can have their vote ignored. There should be one participating state used consistently.

Right now GameController only sends the per-user message with the socket id when the user's CurrentState is Input. It also only records a Player or Punt vote when the user is not already in _UserVotesMissing, is in Input, and has no vote yet for _CurrentRound. LobbyController instead counts users in Ready or Disconnected and shows the "press play" message when that count is exactly 6. A live player is therefore represented two ways, and any gap in the handover between them drops that user's message or vote. I could widen each check to accept both Ready and Input, but then every caller has to remember both. I would rather collapse them into a single User.State.Active and check only that.

This means the enum in UserManager and every place that assigns or compares these states have to change together. Those places still need a look. Disconnected users stay excluded from input and voting, and the lobby keeps counting them toward exactly 6. Tests should check that an Active user gets the message and has a vote counted once per round, that a disconnected user's vote is rejected, and that the lobby message appears when Active plus disconnected users come to exactly 6.